The test data invents its own perk ids and keys, like the tree perks Root, Branch and Leaf at 920–922 and Zap at 940. These do not match the game's real perk table. Test perks should use real perk ids so they behave like the game's perks.

Today RegisterTreePerks loops over three made-up keys ("Root", "Branch", "Leaf") at PerkTreeFirst plus an offset. For each one it calls Perk(id, key, PerkType.Tree), sets a price of 5 and gives it Prefabs.BlankPerkLogic. The other data files are moving the same way. The lightning item now comes from StaticDataPkPerk.Uni_Lj, the tavern perks from DkDash, LbDash and the others, and heroes from Hero(id). Perk now takes only an id and a type, and probably looks up the key from the id. So the tree perks should also take a real id from the caller, not a made-up range.

I replace the loop with a helper, TreePerk(id). It builds the tree perk, sets the price to 5 and returns it, so callers can set more fields. PerkTreeFirst goes away. Callers that used it, and any tests that counted on ids 920–922 or the keys Root, Branch and Leaf, need to change. Those tests should check that a tree perk made from a real id has type Tree, price 5, and the key that belongs to that id.

I also stop setting RuntimeLogic to BlankPerkLogic in this helper. I still need to check whether Perk sets that default itself, or whether each caller must set it.